When a form is written out through the legacy Brasaren serialization, array-valued cells are only checked at the cell level. A comment attached to an individual element inside an array value isn't noticed, so the form can be treated as having no comments. Overridden or estimated elements inside an array likewise never register their state tags. Those per-element comments and states are then lost or misrepresented in the legacy output. Comments and override/estimated states on elements inside array values should be detected and tagged just as they are for ordinary cells, at both form level and sheet level.

At present the serializer decides whether the form has comments by walking form.Cells.Items and then each sheet's Cells.Items. For each cell it looks up StandardRuntimeMetadata.UserComment in MetadataValues and sets FormHasComments as soon as it finds one. The tag-building pass walks the same two collections and calls AddTag("CELL_STATE_OVERRIDE") or AddTag("ESTIMATED") based on cell.IsOverridden() and cell.IsEstimated(). Both passes look only at the named cell itself. When the cell's CalculatedValue is an array, it is an ICellDataArray whose elements carry their own metadata. A comment or override sitting on an element is invisible, so FormHasComments can stay false and the tag list can be missing entries. Afterwards _overrideTagIdx and _estimatedTagIdx are derived from _tags.IndexOf(...) + 1, so a missing tag probably leaves those indices at zero even when array elements need them.

I want to extend both passes so they also look inside array values, without restructuring the loops. For comments I'll add a static ArrayHasComments helper and OR it into the existing condition in both the form and sheet loops. For tags I'll add an AddArrayTags helper, called right after the existing per-cell tag checks in both loops. Each helper first guards with IsArrayValue(cell.CalculatedValue), which the class probably already uses elsewhere. It then takes ActualValue<ICellDataArray>() and iterates rows and columns from 1 through NumRows and NumCols inclusive, because MatrixPos looks 1-based here. I'd rather reuse IsArrayValue and the existing AddTag than write a separate traversal that might disagree with how arrays are serialized later. AddTag presumably dedupes, and _tags.IndexOf implies one entry per tag, so calling it once per element is harmless; it's worth a quick check though.

Array elements can be null from GetItem, so both helpers skip nulls. Empty arrays simply skip the loops. ArrayHasComments returns early on the first hit, which matches the early return in the caller. The helpers take INamedCellData, so form cells and sheet cells must both be that type. I should also confirm that the code that writes element-level comments and state actually reads FormHasComments and the tag indices for array elements. Otherwise detecting them here achieves nothing.

Tests should cover several cases. A form whose only comment sits on an array element should set FormHasComments, both at form level and inside a sheet. An overridden element alone should make CELL_STATE_OVERRIDE present with a nonzero _overrideTagIdx, and an estimated element should do the same for ESTIMATED. Arrays containing null elements should not throw. Forms without arrays should produce exactly the same tags as before.